Several test helpers across the test suites each build their own SQL connection to the main database, copying the same connection-string setup from the app configuration (server, main catalog, OFV user and password). The copies are identical and easy to let drift. Tests should get their database connection from one shared place, so any change to how they connect happens once.

Right now the private Sql helper in this client test class builds a new SqlConnection inline from a SqlConnectionStringBuilder. It fills DataSource, InitialCatalog, UserID and Password from AppConfiguration. The data-centre, reports, data-viewer and admin tests each carry the same block, and the reports tests wrap it in their own private Connection method. Rather than promote that one class's Connection method, I want a single helper beside the existing Wizards test utilities in OFV.Tests.BL, since several suites already lean on that class. So I route this helper through Wizards.Connection(). That needs a using for OFV.Tests.BL, and the AppConfiguration using can go here because nothing else in this file probably needs it. I still need to check that.

The shared helper has to return the connection unopened. This helper and the others open it themselves, so opening it twice would throw. It also has to keep the same catalog and credentials. A test should confirm that the existing insert and delete setup still reaches the main database after the switch.